When a table's data view is opened through the designer launcher, the designer gets no rows, no connection and no information about the table. The grid is empty, so the user cannot filter, edit, save or cancel. It should open the way it does from the IDE's explorer. It should show the table's rows and let the user narrow them with conditions and a row limit. Edits, inserts and deletes should be saved against the database, matched by the primary key where there is one, and cancelling should restore the loaded rows. This matters because the data view is otherwise unusable.

Today the launcher has special branches for some designer factories, such as the alter-table branch that refreshes a table and passes the connection XML. Every other factory, including `DataView.DataViewDesignerFactory`, falls through to `LaunchDesigner(factoryId, objectName, null, "", null, "")`. So the data view designer starts without user data or connection XML. It has nothing to display and nothing to save against. The designer itself probably expects its user data in the same positional shape the explorer hands over. I would rather match that shape here than teach the designer a second way to start.

So I add a branch for the data view factory. It splits the object name into schema and name. It runs `SELECT *` on the qualified name, formatted with `IdentifierFormatter` so odd identifiers are quoted properly. It clones that result's structure into a `DataSet` to serve as the schema. It also reads each column's key sequence, identity flag, start and increment from the SYSCAT catalog views. I use a LEFT JOIN so that non-identity columns still come back, and order by `COLNO` so the rows line up with the table's columns. Schema and table name are bound as positional parameters created through the provider's `DbFactory`, not spliced into the SQL. The XML schemas slot is null. The connection's XML is passed as the launch XML, as the alter branch does.

The tests should pin down several things. The loaded row count must be right. Applying a filter condition with a maximum-rows setting must narrow the grid. Saving must issue UPDATE, INSERT and DELETE statements keyed on the primary key, even when the key is not the first column. Without a key, rows must be matched by their comparable columns, with XML columns skipped. Cancel must leave no pending changes. An unqualified name is probably resolved to the current schema by `SplitName`, but that still needs a look.